The chat window's scroll adjustment for guild chat is tied to a hard-coded 300-entry threshold, the same literal used separately in world and private chat. If the stored-message cap changes, the window logic silently drifts. The threshold should follow the configured guild chat cap.

In GuildChatContainer, the window-start adjustment checks allGuildInfo.Count against a literal 300 in two places. The first is the early-return branch when nowFirstItem is below Count - 8 - 1, where it decrements only if nowFirstItem is above 0. The second is the main branch, which decrements and then clamps at 0. Both skip the decrement when isFirstTimeReachMax is set. The decrement probably compensates for the oldest entry being dropped once the list is full, so the literal must equal whatever cap the storage side enforces. That cap probably lives in NtfManager, so I want to reference NtfManager.MAX_SAVE_GUILD_CHAT and not keep a local copy.

World and private chat have the same duplication. I am switching them to their own MAX_SAVE_WORLD_CHAT and MAX_SAVE_PRIVATE_CHAT, and I am not sharing one constant, because the caps could legitimately differ. NtfManager still needs a look to confirm these constants exist and hold the value the trimming code actually uses. The comments still say 300, which is worth revisiting. A test should fill the list to exactly the cap and check that nowFirstItem steps back by one, stays at 0 rather than going negative, and is left unchanged when isFirstTimeReachMax is true.